When several quest notifications slide in together, the outermost one ends up flush against the screen edge instead of keeping the configured side margin. The more quests there are, the further the row overshoots. The row should sit exactly `sideOffset` in from the edge for any number of quests.

The end position is the resting x for the first notification. It currently takes `topRight.x`, subtracts `sideOffset`, and subtracts enough widths to fit `questNames.Length` notifications. The loop then spaces the notifications one width plus `betweenOffset` apart; I infer this from the start values in the comment (600, 820, 1040). In the comment's example the end values are -40, 180 and 400. The last notification's outer edge is then at 500, which is `topRight.x` itself, so `sideOffset` is lost. The cause is that the gaps between notifications are never counted: `n - 1` of them, each `betweenOffset` wide, push the row outward.

The fix is to also subtract `betweenOffset * (questNames.Length - 1)` in the same expression, so the whole row shifts inward. That gives -80, 140 and 360, and the outer edge lands at 460 = 500 - 40. I keep the calculation for the first notification rather than changing the loop's spacing, because the spacing is already correct. I will update the example comment to match.

With one quest, the extra term is zero, so nothing changes. The `fromRight` sign flip still mirrors the whole expression, so the left side gets the same correction. A test should check that the outermost end edge equals `topRight.x - sideOffset` for several quest counts, on both sides.